The v16 GetLicense service no longer builds. The license object it returns now uses its own behavior, type and usage-type enums, which differ from the enums on the license it reads. Clients still need to receive the same behavior, type and usage values as before.

Right now the v16 service assigns license.Bhv, license.Typ and license.UsageTyp straight onto SrvObj.License's Behavior, Type and UsageType. The other fields (dates, product key, serial number, server) are copied as they are. That direct assignment only worked while both sides shared one enum type. Once the web-service objects got their own enums, the compiler rejects it. The v17 license mapping and the v16 ContentSourcePropertyDefinition constructors have the same break. They are being fixed with explicit enum casts, so I will do the same here.

I considered writing a switch that maps each member by name. That would survive the two enums drifting apart, but it is verbose, and no other code in this change does it. An explicit cast depends on the underlying numeric values matching. I think they probably do, but I still need to check each pair. If they don't match, the cast gives a wrong or unnamed value instead of a compile error. A test should take every member of each source enum and confirm that the returned License carries the member with the same name.